The form test classes each carry their own copy of the same helpers. LessonTests and PlayTests both define a private Open<T> that signs in, shows the home window, clicks a nav button by its text and returns the page form. MusicTests has a MusicForm-only variant of the same thing. LessonTests and PlayTests also each have their own reflection helper that reads which prompt sound SoundFactory played last. These copies already differ slightly in shape and will drift further. I want a single shared way to open a page and to read the last sound, used by every form test, with no change in what the tests check.

Right now LessonTests has two private static helpers. Open<T>(mobile, nav) calls LoginTests.SignIn, casts Program.mainWindow() to IndexForm, shows it, clicks the SkinButton in "flowLayoutPanelNav" whose Text equals the nav label, and returns the single T inside "panelPage". Sound() reads the static non-public "player" field of SoundFactory through reflection and returns its Tag as a string, or null if no player exists yet. PlayTests has the same Open<T> and a one-line version of Sound(). MusicTests has Open(mobile), which hard-codes "音乐" and MusicForm.

The problem is duplication. Nothing is broken, but every new page test means copying the sign-in-and-navigate sequence again. The reflection on SoundFactory's private field is brittle, and I don't want it spread across several classes. If the field is renamed, or the nav panel name changes, every copy has to be found and fixed.

Ui is already the shared static helper class all these tests call: Run, Get, Click, WaitFor, Messages, Field, OnDialog. So the natural home is two public statics there, OpenPage<T>(mobile, nav) and Sound(). I'm not putting them on a base test class because these tests use IClassFixture and a collection, not inheritance. Ui is already the convention for shared behaviour. Putting OpenPage in LoginTests next to SignIn would also work, but it's about navigating the home window, not logging in, so Ui fits better. Inside Ui I can call Click and Get without the prefix. I need System.Media and CCWin.SkinControl usings there. System.Reflection is already imported in Ui, so that one stays as it is. LessonTests and PlayTests then lose their System.Media, System.Reflection and CCWin.SkinControl usings. LessonTests keeps System.Linq and System.Windows.Forms for Cast, Select, ListView and TabControl. In MusicTests the calls become OpenPage<MusicForm>(mobile, "音乐"). Whether MusicTests still needs its own usings for SkinButton is worth a quick look after the edit.

On edge cases, the behaviour has to be identical, not merely close. The two Sound() copies are equivalent: both null-propagate on the player and cast Tag to string. The shared one keeps the `?.` so a test asserting before any prompt has played gets null, not an exception. OpenPage keeps Single() on both the nav button and the page control. The refusal tests rely on that. Opening "涂颜色" or "音乐" with the 13900000010 account is followed by a check that Ui.Messages contains "请到个人中心充值，谢谢！", and those calls ignore the return value. So OpenPage must still find exactly one T in panelPage even when the page then refuses, as the old helpers did. OpenPage is generic with a Form constraint, so RightAndWrong<T> in PlayTests can pass its own T straight through.

The other files in this batch are unrelated tidy-ups: comments translated to Chinese in UserCheckBox and the request helper, and an image-download thread removed there along with its System.IO using. They don't affect these tests, so I'll leave them aside.

For verification, there's no new behaviour to pin down, so the existing suite is the test. The tab-sound assertions in EachTab for "v_small_class" and the rest, the "v_middle_class" check in the paint test, the three-sound capture in RightAndWrong, and the music and refusal tests should all pass unchanged. If any of them moves, the shared helper has diverged from one of the old copies.